The test suite is hard to read in places: a field of booster label strings is called "counts" and sits right next to a method named Counts, one assertion picks the rocket booster by a bare index, and sibling test classes have similar problems. I want these tests easier to follow and less fragile, with exactly the same checks as today.

In the booster tests, the static array `counts` holds label strings such as "HammerCount" and "RocketBoosterCount", not numbers. It sits beside `Counts(int n)`, which joins those labels with a value, so the two names are easy to confuse. I'll give the field a name that says it holds labels and update every use, including the `Take(i + 1)` and `Skip(i + 1)` checks that rely on the array order matching the order in which boosters unlock. The `DoesNotContain(counts[1], ...)` assertion means "rocket isn't unlocked yet". I'll index with `Booster.ROCKET` so the intent is explicit. That only works if `Booster.ROCKET` is the rocket's position in this ordering, probably 1, so I still need to confirm its value before relying on it.

The sibling classes get the same treatment. In the board tests, the helper `N` becomes a name that says it counts board cells with a given code. In the dialog tests, the loop over offers uses `offers.Length` instead of a literal 4. The dialog tests also declare a local `string screen` that hides the inherited `screen`. Dropping that local only keeps the assertions valid if `Do` updates the shared field, which needs a check. None of this should change behaviour, so the existing tests should pass unchanged.